The game-over code in the game scene controller passes a single-letter boolean, `v`, through `GameOver` and the three mode handlers for mission, random and infinity. A reader has to trace the calls to learn that it means "the player won". The same habit of cryptic local names turns up in other gameplay scripts, such as `a`, `l`, `tt` and `dis`. I want these names to say what they hold, with no change in behaviour. The game-over flow decides unlocks, scores, coins and energy, so it should be easy to read and safe to review.

Right now `GameOver(bool v)` pauses the game, sets `disablePause`, zeroes `Time.timeScale` and turns EasyTouch off. If the player tank has no `TankWorldLifeObject`, it forces `v` to false. It then stores `v` in `victory` and dispatches on `GetSceneType()` to `GameOverMissionMode`, `GameOverRandomMode` or `GameOverInfinityMode`, each of which also takes `bool v`. Inside those methods `v` gates a lot. It decides unlocking the next level, the one-time `LevelPassScore`, and the health-based `lifeScore`. It decides whether `getCube` survives, the non-VIP gasoline increment, and whether the result view is shown. The meaning is only clear from the assignment to `victory` and from the Chinese comment about clearing the level, so `v` is a readability hazard.

The fix is a pure rename. I'm choosing `won` over reusing `victory`, which is already a static field on the class. Giving a parameter the same name would shadow the field. That makes the line `victory = won;` confusing, and it invites a later bug where someone writes to the parameter thinking it is the field. `isVictory` or `playerWon` would also work. `won` is short, reads naturally in conditions like `getCube && won`, and fits the existing style. I'm not restructuring the logic or dropping the parameter in favour of reading `victory` inside the handlers. That would change the data flow and mix a refactor into what should be a mechanical change.

Every use of the parameter has to move together. That covers the reassignment `won = false`, the ternaries computing `lifeScore` and `passScore`, the `!getCube || !won` check, the `!IsVIP && won` check, `SetRandomModeTankWin(CurrentTank, won)` and every `ShowResult(won, ...)` call. Missing one would not compile, because `v` would no longer exist, so the compiler backs up the rename. Since these are parameters and locals, callers are untouched. C# callers use positional arguments, so renaming a parameter only breaks a caller that uses the named-argument form `v:`. That still needs a quick search to confirm none exist.

I'm applying the same treatment to the other scripts with single-letter or opaque locals. In `BaseDebuff.TryToGetHostileLifeObject`, `a` becomes `lifeObject`. In `Damage`, `l` becomes `lifeObject` in both branches. `l` is also easy to misread as `1`. In `DailyBonusController.Init`, `firstLogDay` becomes `storedContinuousLogDay`. The old name described something it isn't: the value comes from `GetDailyBonusContinuousLogDay`, with -1 meaning first login. In `ParbolaTrackHelper`, `tt` becomes `marker`. In `SelectTankShellButton`, `dis` becomes `shellModel`. All of these are locals, so nothing outside their method is affected.

The edge cases to watch are semantic, not syntactic. The early downgrade of a win when the player tank lacks a `TankWorldLifeObject` must still happen before `victory` is assigned and before dispatch. The mission-mode ordering must stay as it is, with the pass check and `SetStageLevelPassed` before the score totals. In the `Damage` loops I need to check that the new name `lifeObject` doesn't collide with another variable of that name in an enclosing scope. C# would reject that, but it's worth a look.

There is no behaviour to assert anew. A test, or a manual pass, should confirm what already holds. A mission win unlocks and awards the pass score once. A loss gives zero `lifeScore` and clears `getCube`. Random mode records the win flag. Infinity mode shows the result view only on a win. A clean compile across the project plus those checks is enough.